The race results screen and its helpers use misspelled or unclear names. The career-total preferences key constant is spelled `KEY_CAREER_TOATL`. The drift-mode text group field is `dirftModeTexts`. The variable holding the UI_BUTTONS container is `cnGO`, which says nothing about what it is. These names make the code harder to read and search, and they spread into tests and other classes.

Please clean them up everywhere they are used. Behaviour and saved data must stay exactly as they are: players' existing career totals have to keep loading after an update.

The results controller finds its buttons under a child called UI_BUTTONS. It then wires the left arrow, right arrow and high-scores buttons to their handlers. After that it picks either the drift text group or the practice text group based on `_driftType` and hides the other. It reads the career total for the current difficulty from PlayerPrefs using the base key plus `_diffLevel`, stored as a float and truncated to long. When the previous scene is not the leaderboard, it writes the race score and the new career total back. All of this works. The problem is purely in the names: `KEY_CAREER_TOATL`, `dirftModeTexts`, and `cnGO` for the buttons container.

The most important point is the PlayerPrefs key. Preferences are looked up by the string value, not by the C# identifier. So I can rename the constant freely, but its value must stay "key_career_total". If I "fixed" the string too, every existing save would read the default of 0 and players would lose their career totals. I will rename only the identifier in CONST and leave the literal untouched.

I could add a correctly spelled constant and keep the old one as an alias. I don't see a reason to. It is a `public const` inside the project, so the compiler will flag every remaining use of the old name. An alias would only keep the typo alive and let new code pick either spelling. A straight rename is cleaner and checked at compile time.

The constant is used in more places than this controller. This controller reads it in setup and writes it back at the end of the results flow. UnlockManager resets it with `SetFloat` to 0.0f. The RaceResultsTests assertions read it back. All of these need the new name. I should also search the whole project for any other reference before building, since the compiler will stop on whatever I miss. The field `dirftModeTexts` is private to this class. It is used for the lookups of the seven drift text components, and it is deactivated in the practice branch, so renaming it to `driftModeTexts` stays local. The same goes for `cnGO`. It holds the UI_BUTTONS object, so `btnsGO` describes it. Its three uses are the lookups for BUTTON_LEFTARROW, BUTTON_RIGHTARROW and BUTTON_HIGHSCORES.

Nothing about control flow should move. The `prevScene != CONST.LEADER_BOARD` guard stays as it is. So do the default of 0 on read, the long cast, and the `_driftType == CONST.DRIFT_TYPE1` branch. The scene's child names ("TEXT_DRIFT_RESULT", "bronze_cup_text" and the rest) are strings matched against the scene hierarchy. I won't touch them, only the variables that hold the results.

For tests, the existing RaceResultsTests are close to what I need once they use the new constant name. After a drift race they assert that the stored value under the key plus difficulty 1 is 32200. On re-entry from the leaderboard they assert that it stays at 31000 and is not added to again. Passing those with the renamed constant shows that reads and writes still hit the same stored key. A check that a value saved under the literal "key_career_total1" is still picked up would pin down save compatibility directly. The drift and practice text lookups are already exercised through assertions like `race_total_text` and `current_total_text`, which cover the renamed field.